When the big weighing scale's serial read ends partway through the next "=…" frame, for example "=268.900=26", that read does not reliably give the weight of the last complete frame. Each read that holds at least one whole frame should report that frame's weight, so a cut-off tail never loses or corrupts a reading.

The big-scale parser in ParseWeight handles reads made of "="-separated frames whose digits come reversed. The test already shows that "=268.900=268.900" yields a successful 9.862. A serial read can also stop inside a frame, leaving a fragment like "=26" after the last complete "=268.900". The parser probably takes the trailing segment as the current value, so the fragment is read as a weight or counted as a failure. That discards a perfectly good frame just before it. I want the parser to use the last complete frame in the read and ignore the unfinished tail. How it tells a complete frame from a fragment still needs a look, probably by the segment's length or shape.

The test in ScanningTests should feed "=268.900=26" between the full-frame read and the " kg\r\n9.862 kg\r\n" read. It should expect a second success of 9.862. Every later result index then moves up by one. The existing messages still have to hold: "No data parsed. Possibly Small scale connected." for small-scale text on the big parser, "Machine connected (Small Scale)" after switching BigWeighingScale off, and the BIG-scale hint for an empty read.